The SSCP manager no longer builds against the rest of the utility. The CAN layer's method names have changed, and the unit classes expect network and profiling packet numbers that the manager does not define. Even where it does build, query replies come back wrong: packet, channel, element, address and payload are read from the wrong byte positions. Replies are also matched against the request incorrectly, and a frame whose CRC happens to be zero goes out without its CRC bytes. Callers also cannot ask afterwards which unit type the last search found. Reading parameters from a unit depends on all of this working.

Today the manager calls `InitializeCan`, `UninitializeCan`, `GetMsgCount`, `FlushMsgBuffer`, `WriteMsg` and `ReadData` on its `CanManager`, and builds it with a second constructor argument of 0. The CAN manager now exposes `InitializePcan`, `UninitializePcan`, `GetCount`, `ClearBuffer`, `SendData` and `GetByte`, and takes only the baud rate. I only rename the calls. The manager's own public `InitializePcan` and `UninitializePcan` names stay, so callers are unaffected. The frac-unit base class refers to `SscpManager.UNETWORK`, `UIPADDR`, `PARM_REQ`, `FETCH`, `UCHEMCTLR`, `UPROF_ENABLE`, `UENABLE` and related names. It also now takes `SscpManager.Instance` instead of constructing its own. So those packet, channel and element constants belong here as public consts next to the frame sizes.

The receive side is the real bug. The reply frame carries the address in byte 3, the kind bits and packet number in byte 4, the channel in 5, the element in 6, the payload length in 7 and the data from byte 8. The existing `msgcnt = data + 10` only makes sense with that layout: 8 header bytes plus 2 CRC bytes. Yet the receive loop reads the length at count 6 and checks the kind bits at count 5. `GetQueryReplyPacket` takes the packet from byte 5, the channel from 8, the element from 9, the address from 11 and the data from 12. The reply check also reads the packet from byte 5 and the channel from byte 6, and masks the kind with 0x40 where the request side uses 0xc0. That leaves only one of the two kind bits. I will move every read onto the single layout: kind check at count 4, length at count 7, fields from bytes 3 to 7, payload from 8. The kind mask on both sides becomes 0xc0.

On the transmit side, the CRC writer skips both CRC bytes when the computed CRC is zero. That leaves whatever was in the buffer before, so a valid frame goes out with junk where its CRC should be. The bytes must always be written. A zero CRC is a legal value, not "no CRC".

For the unit search, I want the result remembered. Callers can then read it through a `UnitTypeId` and a `FoundFracUnit()` check without repeating the query. That needs `UnitUnknown` in the `UnitType` enum, which is being added as 0xFF. I also stop trusting byte 8 when the reply's length byte is zero. An empty reply would otherwise report whatever stale byte sits there as the unit type. The error test in that method still reads status bits from byte 5, which under the layout above is the channel. That happens to pass for the 0x80 query, but it deserves a separate look rather than a quiet fix here.

I considered keeping the old offsets and shifting the buffer on receive instead. But the request already carries the packet and channel at indices 4 and 5, so fixing the reads is smaller and keeps the matcher symmetric.

A test should round-trip through a memory-backed CAN channel. Send a command to packet 5, channel 3, element 4, address 7 with four data bytes. Then query the same place and assert that `GetQueryReplyPacket` returns exactly those fields with length 4. The payload should come back intact, with the following byte still zero. That pins the header offsets, the length byte, the payload start and the reply matching together.